The one-button text input popup has only been checked for submission through its button. Submitting with the keyboard should behave the same way: the typed text reaches the callback and the popup closes. Players who press Enter shouldn't be left with an open popup or a lost answer.

The existing test opens Popup_Input_OneBtn with a callback, sets "  tester " in the _inputField child, and calls OnClickButton. It then checks that the callback got "tester" and that isOpen is false. Nothing exercises OnInputField, the path the input field takes on keyboard submission. Whether that handler currently forwards the text and closes the popup still needs a look. If it doesn't, it should route through the same trim-callback-close logic as the button rather than carry its own copy that could drift.

I'll extend the existing test instead of adding a separate one, and rename it so both entry points are named. After the button case, I'll show a fresh popup with the same callback, set "guest", call OnInputField, and assert that typed is "guest" and isOpen is false. Reusing typed is fine because the new value differs from "tester".